The client's server response message cannot carry lists of creatures or items at the top level today. When the server starts sending those lists in a response, the client silently has nowhere to put them, so screens that need a batch of creatures or items cannot get the data from the response. We want the response to accept repeated creature and item entries, keep them in order, and round-trip them when a response is serialized again. Older responses that lack these lists must still parse, with the lists simply empty.

The Response class is a hand-maintained protobuf-style message. Each field has a numeric id constant, a property initialized in the constructor, a case in Deserialize that reads the value from the stream, and a block in Serialize that writes it back. The highest id currently assigned is lucky_ruby_log_listFieldID at 131, and a comment notes that some ids are reserved even though this client never reads them, so I must not reuse any existing number. When the server sends creature and item lists, without matching cases those keys fall to the default branch, which probably skips the unknown field, so the data is dropped.

I'm adding two repeated fields with the next free ids, 132 and 133, following exactly the pattern of lucky_ruby_log_list. I'll initialize both lists to empty in the constructor so callers never see null. Deserialize will append one entry each time it meets the key via Creature.DeserializeLengthDelimited and Item.DeserializeLengthDelimited, and Serialize writes one length-delimited key per element, guarded by a null check like the others. I'm not packing them, because the other message lists here are written element by element and the server probably does the same. The ids need to match what the server uses, so I should confirm them against the server's schema before relying on them.

Creature and Item must already expose the length-delimited helpers, which still needs a look. Any code that consumes these lists, or that copies or merges Response instances, may need updating elsewhere. A test should serialize a Response with several creatures and items, deserialize it, and check that the count and order are preserved. It should also check that a stream without fields 132 and 133 yields empty, non-null lists.